In the re-registration path, the client callback channel is opened twice in a row for the same client. That redundant call is wasteful and may misbehave or fault on an already-open channel. Re-registration should open the callback once. The indentation of the nearby InstanceContext.Closing subscription should also be made consistent.

During re-registration the code resets reconStarted and stores CurrentCallback in _clientCallback. It then calls OpenCallback() twice back to back before capturing OperationContext.Current and starting dataReceiver on a task. The second call is indented differently from its neighbours, which makes it look like a stray duplicate rather than a deliberate retry. Whether OpenCallback tolerates being called on an already-open channel still needs a look. Either way the second call does nothing useful. At best it repeats work, and at worst it throws or leaves state inconsistent. I'll drop the duplicate rather than add a guard inside OpenCallback, because only this call site is doubled.

Next to it, the InstanceContext.Closing handler registration is over-indented. I'll align it with the Faulted and Closing subscriptions above it. That is whitespace only and does not change behaviour. A test should confirm that ReRegister opens the callback exactly once and still logs success.